Reverting a deleted collection leaves the entry in the wrong state. The registry entry keeps its DELETED change type, so later handling can still treat the collection as deleted even after it is restored. The revert should clear the deletion marker in the registry and update only the deleted status, matching how document deletions are reverted.

Today, `CollectionRevertDeleteResource` clears `RegistryChangeType.REMOTE` in the same transaction that updates the status and the unique name. It also strips `COLLECTION_DELETED_REMOTELY | DELETED` from the status and adds `statusToAdd | CHANGE_REVERTED`. The deletion itself is tracked by `RegistryChangeType.DELETED`, which is the value `FileChangedEndpoint` already clears when a write revives an entry. Clearing `REMOTE` leaves that `DELETED` change type in place. The document revert path is moving to clear `DELETED` instead of `REMOTE`, and the collection revert has to follow so the two stay consistent.

My fix has two parts. First, `STATUS_TO_REMOVE_ON_REVERT` becomes just `RegistryStatus.DELETED`. Second, the change type to clear becomes `RegistryChangeType.DELETED`. Everything stays inside the one transaction, so a failure still leaves nothing applied.

Dropping `COLLECTION_DELETED_REMOTELY` from the mask means a revert no longer clears that bit. I still need to check whether it is set anywhere and whether it needs handling elsewhere. A test should revert a deleted collection and assert four things: the change type no longer has `DELETED`, the `DELETED` status is gone, `CHANGE_REVERTED` is set, and the name is updated.